The generated Ebx type files wrap their EbxClassMeta and EbxFieldMeta arguments in explicit casts such as (ushort) and (byte) on plain literal numbers. This is noisy. It also doesn't match other attribute usages in the same SDK, where these casts are already left off. We want the metadata attributes written in one plain form, with no change to the values or to how the types behave.

In the persistence context object, EbxClassMeta is written as (ushort)50, (byte)8, (ushort)16, and every EbxFieldMeta type-code argument carries a (ushort) cast, for example (ushort)8310 and (ushort)24822. Other files mix both styles, sometimes inside one attribute list, as in UnlockGroupCompareEntityData. All the values are small non-negative constants, so C# converts them implicitly to ushort or byte when the attribute constructor's parameter has that type. The casts only add clutter. My plan is to drop them and keep each literal value, each uint offset like 8u or 12u, each typeof argument, and the array flag exactly as they are. Hex literals such as 0x10 stay hex.

One edge case matters. A value such as 0x8029 fits in ushort, but the compiler only allows the implicit conversion if it fits the parameter type. I should check that no literal exceeds its parameter's range and that no overload becomes ambiguous once the casts are gone. The same cleanup applies to the sibling persistence, stat, and unlock files. A test should confirm that reflection on these attributes returns the same class and field metadata values as it did before.